Converting a time string such as "00:00:01.5" to milliseconds gives the wrong result. The fractional part is read as a whole number, so ".5" adds 5 ms instead of 500. Fractions with fewer than three digits should be read as decimal seconds, so durations come out right.

When the string splits into four parts (hour, minute, second and the fractional part), the code runs Int64.TryParse on strs[3] and adds the result directly as milliseconds. That is only correct when the fraction has exactly three digits. ".5" becomes 5 and ".25" becomes 25, when they mean 500 and 250. The existing comment even records this behaviour. I want the fraction treated as a decimal of a second, so I'll right-pad strs[3] with '0' to three characters before parsing. That is the smallest fix, and the arithmetic stays as it is.

PadRight leaves longer strings untouched, so "1234" still parses as 1234 ms, and a fourth digit still isn't truncated or rounded. That is worth noting, but I'm not changing it here. An empty fraction pads to "000" and gives 0. I'll update the comment to match. A test should pin ".5" to 500, ".25" to 250 and "01:02:03.456" to 3723456.